Money transfers send the wrong amount text on some phones. The amount for a transfer to a user or to an agent follows the device's regional settings, so on a phone set to a comma-decimal language 1500.5 goes out as "1500,5" and the server probably misreads or rejects it. The amount should read the same on every device. The sub-account login requests also differ from their main counterparts: the sub password login leaves out the Facebook token and the sub OTP login leaves out the device token. They should send empty values in the same form as the main requests.

Both transfer builders, SendTransferGoUserRequest and SendTransferGoToAgentRequest, fill Amount with money.ToString() on a double. That call formats with the current culture. On an English device 1500.5 becomes "1500.5". Where the decimal separator is a comma it becomes "1500,5", which the server probably does not parse as the intended amount. Whole amounts like 1500 look the same in both cases, so the bug only shows up with fractional amounts on those devices. Passing CultureInfo.InvariantCulture fixes this at the point where the string is built, and it needs the System.Globalization import. Changing the thread culture at app start would also work, but it would change every other display in the app. Passing the culture explicitly affects only these two wire fields. I'll also update the comment so its example shows a fractional amount. Very large values still take whatever the default double format produces. That format is unchanged here, and I'm not trying to fix it.

The sub logins are a consistency problem. SendLoginSubRequest builds an SLoginRequest with only Password, Username and Capcha, so FacebookToken is left at its default, which is probably null. SendLoginOTPSubRequest leaves DeviceToken unset in the same way. The main OTP login sets DeviceToken from the controller. I want the sub requests to send explicit empty strings, so the body has the same shape as a plain password login. How the serializer and server treat a missing or null field versus an empty one is something I should still check. I'll leave IsFacebooklogin unset, since its default already means "not Facebook". I'll also fix both comments so they stop describing the fields as absent.

I won't change the main SendLoginOTPRequest. It keeps attaching WebServiceController.Instance.tokenDevice, and the sub variant deliberately does not. I also need to confirm that SendLoginRequest sends an empty FacebookToken for a password login, because the new comment on the sub login will say so.

A test should run a transfer under a comma-decimal culture and check that Amount is "1500.5" for 1500.5, for both the user and agent variants. A second check should confirm that 1500 still goes out as "1500". For the sub logins, a test should check that the sent request carries an empty FacebookToken or DeviceToken rather than null.